The licence request does not match what the consent dialog tells the user it will send. The dialog lists the organisation, the building and the project status, but the request leaves them out. It also includes a robot-call tally that the dialog never mentions. The request should carry exactly the project data the user agreed to share: no fields missing and none extra.

Today CreateParameterRequestString reads the document's ProjectInformation into info and builds key/value pairs from it. These are the GUIDs, the file title, project name, number, client, address, level count, areas, the usage counters and the created instances. It ends with a robotCalls entry joined from ThisApplication.CountRobotCallsList and the assembly version. Each value is escaped, the pairs are joined with "&", and a null value becomes an empty string. My plan is to add "organisation", "building" and "status" from info.OrganizationName, info.BuildingName and info.Status, placed next to the other project fields, and to drop robotCalls. Null values already pass through the `?? ""` guard, so an empty field on an unfilled project needs no special handling. I also need to correct the summary comment so it names the fields in the same order as the dialog. It is worth checking whether CountRobotCallsList is still used anywhere else once this entry goes.

The test should set the project name, organisation, building and status, then assert that each of them appears in the parsed query. It should also assert that no robotCalls key is present. The shared document fixture probably needs a room now. The room check in DocumentHasNoRoom changes from testing for null to testing for Count == 0, so opening a room-less document stops before the consent step. A separate test should cover exactly that case.